Looking up a supplier id by GHS name fails when no supplier matches. The query then returns a single NULL row, and converting that value throws instead of giving 0. A missing name should just return 0, which callers can treat as "not found".

The lookup runs "select max(id) as [id] FROM GHS_Table where GHS=@mc". When several suppliers share a name, max(id) picks the newest one. When none match, the aggregate still produces one row whose id is NULL. HasRows is true, so the early return 0 never fires. The code then calls Convert.ToInt32 on rdr["id"], and Convert.ToInt32 throws on DBNull rather than returning 0. The comment above the query says the opposite, which is probably why this went unnoticed. Whatever the surrounding try does with that exception, the caller does not get a clean 0.

I could switch the query to COALESCE(max(id), 0), but keeping the SQL as it is and checking rdr["id"] against DBNull.Value next to the Read() call keeps the fix local. tid then stays at its initial 0. I also need to correct the comment. A test should cover three cases: a name with no match returns 0, a single match returns its id, and duplicate names return the highest id.